The menu registration code gives each plugin menu item a bare number, such as -4000 for flagging My Links, 7 for the automation toggle, or 3 for resetting the player. It also calls the click handler directly with 4. These numbers are repeated by hand and nothing ties them to the click dispatch, so editing either side can quietly break a menu item. Every registration and the direct click call should use the shared named IDs the rest of the plugin relies on. Each menu item should keep behaving exactly as it does today.

Right now the menu setup passes literal integers as the last argument to DVDProfilerAPI.RegisterMenuItem. The link tools use -4000, -4001, -4003 and -4004. The profile-changing link items get -4002 and -4005, and only when clientofShared is false. The Pro bulk FilePaths import gets -3000. The automation items use 7 for the on/off toggle, 9 for running the clipboard action, 6 for the editor and 8 for loading an automation file. The player section uses 3 for reset, 2 for file associations and 1 for the hosted player, and it ends by calling HandleMenuClick(4) directly. Those integers are what DVDProfiler hands back when an item is clicked, so they have to match whatever the click handler switches on.

The trouble is that the same values live in two places with nothing connecting them. If someone renumbers a case in the handler, or copies a registration and forgets to change its ID, the menu still appears. Clicking it then does nothing, or does the wrong action. A hard-coded HandleMenuClick(4) is even easier to get wrong, because nothing beside it says which action 4 means. Using the named IDs from `c` removes that duplication at every call site in this section.

I am referencing the existing members of `c` rather than introducing a local enum or private constants in this class, because that is where the plugin's shared IDs probably already live. These are cMyLinksFlag, cOnlineFlag, cMyLinksImport, cMyLinksExport, cOnlineExport, cMyLinksClear, cBulkImport, cAutoOnAid, cRunClipAid, cAutoAid, cLoadAid, cMgrAid, cFileAid, cPlayerAid and cPListAid. A second set of names would just move the duplication somewhere else. I still need to check that each of these members exists and holds exactly the number it replaces. I also need to check that the click handler compares against the same members and not against its own literals. Otherwise this only renames the risk.

The mapping needs care where the old numbers were out of order. Import MyLinks was -4002 and Export Flagged MyLinks was -4003, even though export is registered first. So cMyLinksImport has to equal -4002 and cMyLinksExport -4003, and the two must not be swapped by position. The automation toggle registers under the same ID whether its label reads "Turn Automation On" or "Turn Automation Off", so both branches must use cAutoOnAid. Run Clipboard Action exists only while automation is on. The editor and the load item are chosen by ProVersion, and both keep their separate IDs. The conditional paths stay as they are. The import, clear and bulk import items are still skipped for a shared client, and bulk import still requires ProVersion. The Reset Player and file-association items are still only registered when their menu string is empty.

Nothing else in this file needs to change for this, since the control flow, labels, glyphs and hints all stay the same. The one call that is not a registration is HandleMenuClick(c.cPListAid). I need to confirm that cPListAid equals 4 and that 4 is the action this refresh expects to trigger. It probably rebuilds or refreshes a play list.

A test should check that each registered item's ID equals the value it had before. That covers the four negative link IDs, the two link IDs registered only for non-shared clients, -3000, and 1, 2, 3, 6, 7, 8 and 9. It should also check that the direct call still dispatches action 4. A second check should confirm that all these IDs are distinct. It should also confirm that feeding each ID to HandleMenuClick reaches the intended branch, so any later drift between registration and dispatch fails loudly.